When a PDF is created and the parts list is empty, the code reloads it from the database and keeps retrying for as long as the load returns null, with no limit. If the database is down, PDF creation hangs forever. The wait should be bounded: the user gets a clear message that the PDF can't be made right now, and the app does not lock up.

Right now the method checks `_MainWindow.PartsDictionary.Count == 0`, calls `GALMELIN_Quavivan.GetPartsFromDatabase`, and then spins in a `while` loop. Each pass calls `Utilities.ThreadDelay()` and loads again until the result is not null. An unreachable database therefore blocks this thread with no end. There is a second problem: if `PartsDictionary` is already null on entry, `.Count` throws before any load is tried.

I'll guard the entry check against null as well as empty. The unbounded loop becomes one retry after a single delay. If the result is still null, I'll show an exclamation `MessageBox` saying "Unable to create the PDF at this time" and return early. A retry counter would also work, but one retry keeps this simple and handles a brief glitch. The early return is the part that needs care: whatever follows in this method must not run with a null dictionary. I still need to check whether callers expect some result or cleanup from this path. A test should cover three cases: a load that stays null returns after exactly two attempts with no hang, a null dictionary on entry triggers a load, and success on the retry carries on normally.